The Pyxis 2/3 rotator driver has picked up clutter that makes it harder to read and review than it needs to be. There are stray double semicolons, a direction field assigned to itself twice, redundant numeric casts, wordy thread-start boilerplate, and cryptic local names in the motion monitor loop. The guessed-direction field also starts as a bare 0 rather than a named direction. I want this code tidied so its intent is obvious. Every move, step count, direction guess and progress report must behave exactly as before, because this drives real hardware.

This is a readability pass over the Pyxis 2/3 driver, with no intended behaviour change. Right now the code carries small pieces of noise. There is a doubled semicolon after the MoveAbsolute log call. In the direction-guess branches, `mGuessDirection = mGuessDirection = CCW` (and the CW twin) assigns the same value to the field twice. The step-size property casts `360f / Resolution` to float and wraps a literal 1 in `(float)`. The high-res command path copies Resolution into a local `mres` and layers two double casts around the step calculation. The speed estimate casts StepTime to double even though Resolution is already cast.

The two thread launches, one for motion and one for homing, each build a ThreadStart around a lambda before passing it to Thread. A bare lambda with no parameters binds to ThreadStart anyway. So `new Thread(() => MotionMonitor(resp, EventArgs.Empty))` and the homing form with an empty string mean the same thing, and resp is still captured the same way. Inside MotionMonitor, `bTR` and `LastValue` hide what they track. I'll rename them `bytesToRead` and `lastBytesToRead`, which matches the comments already there about pending bytes and StepsMoved. The comparisons against 10 and against the previous value stay as they are.

The casts are where I have to be careful. Dropping the cast in `360f / Resolution` is harmless because the float literal already forces float division. For the high-res target I want `PA * Resolution / 360`, but that only equals the old `(double)PA * mres / 360` if PA is already floating point. If PA were an integer, the expression would do integer division and truncate before Math.Round, which would shift the step count sent in the C command. I need to confirm PA's type before writing it this way; otherwise I keep one double operand. In the speed estimate, `(double)this.Resolution` remains, so the product with StepTime is still double and removing StepTime's cast changes nothing.

I'll initialise `mGuessDirection` to CW instead of 0 so the field starts at a named direction. I still need to check CW's value. If it is 0, this is purely cosmetic. If it isn't, the value the field holds before the first guess changes. So I should also check whether anything reads the field before the guess logic assigns it. Every branch of that logic sets it anyway, so that is probably the only window where the start value could matter.

Nothing else should need to change. The event triggers, HaltNOW and isMoving/isHoming handling, and the serial command format stay untouched. The renamed locals are private to MotionMonitor, so no callers are affected.

Tests should pin down the numbers most likely to drift. A high-res device with 5280 steps moved to 90 degrees should still produce 1320 and the command C01320. A target that isn't an exact step should round the same way as before. The step-size property should return 360/Resolution for high-res and 1 otherwise. The direction guess should pick CW when the current position is at or below 180 and the target is at or above 181, and CCW in the mirrored case. The monitor's StepsMoved should equal drained characters plus pending bytes. A move and a homing run should each still start the monitor thread and raise MotionStarted.